The generated graph scripts are littered with redundant explicit casts: object casts in Debug.Log, delegate casts when handing relay methods to CheckDebugBreak, bool casts on literals. They hurt readability and review. The casts should go, with breakpoint and logging behaviour left exactly as it is.

In the break handler, the log message is cast to object before Debug.Log. The method parameter is wrapped in a fresh ContinueExecution before it is stored in m_ContinueExecution. Since method is probably already declared as that delegate type, the wrapping only allocates a second delegate pointing at the same target. The string converts to object on its own, so that cast does nothing either. The call sites have the same noise: each Relay_* method passes itself to CheckDebugBreak as (ContinueExecution) Relay_X, and a method group converts implicitly to the matching delegate parameter. Literal fields carry a (bool)true cast as well.

I am dropping the casts and storing method directly, not adding a helper. Order stays put: snapshot, log, Debug.Break, store the continuation, set m_Breakpoint last. The log text is unchanged. Each call site must still resolve to a single CheckDebugBreak overload, so I'll confirm there is no ambiguity. A test should check that after a break the stored continuation calls the same relay and that the log string matches.